The list elements in the extension SDK (button lists, signal lists, relay lists, nav and status button lists) keep the number of items they hold in a base-class field named "index". Code then loops "i < getIndex()" while also passing per-item indices around, which is confusing and invites off-by-one or mix-up mistakes. The stored value should be named for what it is, an item count, with behaviour unchanged.

Every list element's constructor clamps the requested number (with Math.Max(0, …), and in several cases Math.Min against cLimit) and stores it through setIndex. Everything after that uses getIndex() as a count. It is the loop bound for creating Buttons or Signals, for establishAttributes, for retrieveAttributes and establishEvents. It is the Take() limit when items are loaded, the size of the _States and _Available arrays, the upper bound check in setDefaultName, and the source of Maximum. Inside those loops the real per-item index is i, a loop variable named "index" in the relays' retrieveAttributes, or a captured "index" local in the signal list's Link closure. So the name collides with the thing it bounds. I am renaming the base-class field and its accessors to itemCount, getItemCount and setItemCount. I am not adding an alias, because the accessors are internal and a lingering getIndex would keep the ambiguity alive.

This is a pure rename, so the clamping expressions and loop conditions stay exactly as they are. I have to update every caller: this button list, the signal list, relays, nav buttons, status buttons, and console log strings that print the value. The compiler will flag any I miss. The existing behaviour tests should pass untouched. A quick check that item counts are still clamped to cLimit and to zero would confirm nothing shifted.